The member admin page has two problems. A user without permission sees the "no permission" message, but the rest of the page still runs and renders. Searching or filtering while on a later page can leave the grid on a page index that no longer exists, which breaks the list. Both should be fixed so that denied users get nothing past the message and redirect, and the list always shows a valid page.

When the permission check fails, the code writes `ShowMsg` and a `Redirect` to Main.aspx through `Response.Write`, but execution then carries on into the `!IsPostBack` block and the rest of the page lifecycle. `Redirect` is probably a client-side script, so the server still builds and sends the member list. Calling `Response.End()` right after those writes stops processing there. It throws a thread-abort, which is the expected behaviour in WebForms.

In the bind method, `dgList.CurrentPageIndex` is kept from earlier browsing. If a narrower keyword, search field or group returns fewer rows, the DataGrid gets a page index past the end and fails on `DataBind`. Resetting to 0 on every search would also work, but that handler still needs a look. Clamping inside the bind covers every caller, including deletes that empty the last page. The last page is computed as ceil(count / PageSize) − 1, with a floor of 0 for an empty result. A test should bind while on a high page after filtering down to zero rows, to one partial page, and to an exact multiple of PageSize.